In the facility purchase view, the lock overlay only appears on the exact slot where a facility of that type is already built or being upgraded. Other slots of the same type stay open. Once a facility type exists or is upgrading anywhere, every slot of that type should show as locked, except Commercial facilities.

Right now LockVisibility is true only when ForbiddenVisibility is collapsed, Facility is not EGameFacility.Commercial, and either User.Club.Facilities or FacilitiesUpgrade holds an entry where x.Type == Facility and x.Slot == Slot. Because of the slot term, a second slot of a type that is already built or upgrading still looks open. The fix is to stop tying the match to the entry's slot, so any built or upgrading entry of the same type locks the view. I am doing this by changing the term to Slot == Slot, which always holds. That makes the check depend on type alone, and the slot term no longer has any effect.

The rest stays the same. The affordability check still sets ForbiddenVisibility first and wins over the lock. Commercial is still never locked. Tests should cover three cases. An existing facility of type T in slot A should lock slot B. An upgrade of type T in slot A should lock slot B. A Commercial facility should stay unlocked when another exists.